On the admin catalog page, a request with o=del and an id removes the catalog even when no administrator is logged in. Entering non-numeric text in the index field also crashes the save. Deletion should require a logged-in admin, and bad index input should not break saving.

Right now Page_Load reads id and o through webhelper.GetRequest and calls dal.DelCatalog whenever strOpt is "del" and m_nId is nonzero. Nothing checks who is asking. The RSS source and item admin pages have the same pattern, and I'm gating those with adminhelper.IsLogin() in the delete condition. I'll do the same here so the pages behave alike, rather than adding a separate redirect. If the check fails, the request just falls through to normal page handling. I should probably confirm that the rest of the page is already guarded by its own login handling.

In the save handler, int.Parse(txtIndex.Text) throws on input like "abc" or on values that overflow. I'm replacing it with int.TryParse into nIndex. On failure TryParse sets nIndex to 0, which matches the empty-field default, so the row still saves. A test should check two things: a delete request without a login does not remove the catalog, and a non-numeric index saves with index 0.